The password dialogs in the ApplicationTest operation code carry small bits of clutter. Temporaries such as `message0` exist only to hand a resource string to `messageDialog.Notify`, and a strength variable is set to 0 and then overwritten right away. This is a cleanup pass so the code reads directly. User-visible behavior must stay exactly as it is: same messages, same return values, same strength handling.

In the password-setting form, the old-password mismatch branch and the new-password confirmation branch each load a resource string into a local `message0`, pass it to `this.messageDialog.Notify`, then `return (false)`. The local is never used again. In `NewPasswordTextBox_TextChanged`, `passWordStrength` is declared as 0 and then reassigned from `UserAccountControl.JudgePasswordStrength(this.newPasswordTextBox.Text)` before anything reads it. The initial 0 is dead. I'll inline the resource lookup into the `Notify` call and declare `passWordStrength` with its computed value.

I'm leaving larger refactors alone, such as a shared helper for "look up message and notify" or a different switch. That keeps the edit purely mechanical and easy to review. The resource keys, the order of notify then return, and the switch on strength all stay the same, so there are no new edge cases. The same pattern shows up in the password input form, and the test-list form has opaque names like `strDSO8_DCA0`, `nnn`, an unused `strInformationN`, and one-element `temp` arrays. Those get the same tidy-up alongside this one. Tests only need to confirm that each mismatch path still shows its specific message and returns false, and that strength display is unchanged.